On the game-over screen, a button the player is still holding from gameplay skips the screen as soon as they let go. A, B or Start held when the game ends counts as a fresh press on release, so players often never see their result or rank. The screen should ignore such carried-over presses and close only on a press made after it appears.

In `GameOverComponent.Update` I keep the previous pad state in `state1` and the current one in `state0`. I treat a button as pressed when it goes from down in `state1` to up in `state0`, and any such release of A, B or Start raises `Finished`. The comment says this stops a held press from skipping the screen, but it does not. A button held into this screen shows as down in `state0`, and when the player lets go it reads as a down-to-up change like any real press. Counting only releases just moves the skip to the moment the player lets go.

I'll add a flag that stays false until one frame has A, B and Start all up in `state0`, and count releases only once it is true. I set the flag after the release check. So the frame on which the carried button comes up is not counted, even though that frame also sets the flag. If several buttons are held, letting go of one while another is still down counts for nothing either. A test should hold A through the switch to this screen, let it go, and check that `Finished` is not raised. Then it should press and release A again and check that it is raised. It should also hold A and B, let go of A first, and check that nothing fires.